The battle code in Shared.Battle still imports a `Common` namespace and sometimes writes `global::Common.Ai.Map`, sometimes plain `Common.Ai.Map`, even inside one method. Meanwhile the partial class `Trusted` derives from a type also named `Common`. I want one clear, consistent way of naming these types, with no redundant imports, so the code builds cleanly and reads the same everywhere.

Right now this file opens with `using Common;`. The nested `Resources` class declares `maps` as `global::Common.Ai.Map[]` and allocates it with the same qualifier. The builder's `Build()` is declared to return `global::Common.Ai.Map` but constructs its result with an unqualified `new Common.Ai.Map(...)`. `Resources` itself implements `Common.Ai.IResources` without any qualifier. Since both spellings already sit side by side and compile in `Build()`, the unqualified name probably already reaches the intended `Ai` types from inside `Trusted`. The `global::` prefixes and the namespace import look like leftovers from a time when `Common` meant two different things. I'm dropping them rather than adding `global::` everywhere, because that would tie the code to a namespace layout that the base class `Common` seems to cover already.

The same cleanup has to happen in the sibling `Shared.Battle` files. They lose `using Common;`, one also loses the `Ai` alias, and another loses the `DeltaTime`, `Number` and `Number10` aliases. Whether those names still resolve once the aliases are gone still needs a look. The real check is a clean build with no ambiguity errors. `Build()`'s return type must still match the element type of `maps`. Nothing here changes behaviour: `maps` and `mUnitsSizes` are still sized from `mapData.NavMeshes.Graphs.Count`.